Picking the High quality option currently looks no better than Normal on a 1080-line screen. It halves the resolution to 960x540 and applies quality level 1, yet saves Option_Quality as 2. High should use the full native screen size and the matching quality level, so it actually delivers higher quality.

In the High quality handler on Option, when Option_VR and Option_ControllerType are both 0 and screenSizeHeight is over 800, the code calls Screen.SetResolution with half of screenSizeWidth and screenSizeHeight. It then calls QualitySettings.SetQualityLevel(1) and still stores 2 in ObscuredPrefs under Option_Quality. The applied level and the saved value disagree, and the large-screen path copies Normal's halving. The fix is to pass the full screen size on the tall-screen branch and apply level 2, so it matches the stored value. That leaves both branches of the height check identical. I keep the branch anyway to keep the edit small, though it could be collapsed later.

The theory should pin High at 1080 to resolution 1920x1080, level 2 and saved 2. With VR on, it should set no resolution but still apply level 2. I also add a Normal case at 1080 expecting 960x540 and level 1, so Normal keeps halving on large screens.